When the inventory holds several copies of the same item, dragging one of them to another slot moves the wrong entry. The first matching copy gets reassigned instead of the one actually dragged, which leaves the inventory content out of step with what is shown. Each drag should move exactly the copy the player picked up.

In `OnDrop`, the slot reparents the dragged `ItemUI` and then looks up the inventory entry to move. It matches by `elem.item == itemUIOnMouse.item` and takes the first hit. With duplicates, such as several identical swords, that lookup finds whichever copy comes first in `Inventory.inventory.content`, not the one being dragged. The data then says one copy moved while the screen shows another, and two entries can end up pointing at the same slot. The item reference cannot tell copies apart, but the slot the item came from can. `itemUIOnMouse.slotOfItem` is only updated to `this` after the lookup, so at lookup time it still holds the source slot.

I will match on `elem.slot == itemUIOnMouse.slotOfItem` and keep the ordering where `slotOfItem` is updated afterwards. `FirstOrDefault` still returns null if no entry has that slot, so I need to check that every item UI gets its `slotOfItem` set when it is created. The equipment bonus code after the lookup stays as it is. A test should hold more copies of one item than there are slots and check that the number of distinct slots equals the content count.